The console runner can only run test files and suites, with breakpoints. Users also need it to take execution sheets (*.tstexec) and apply them to every test, and to rerun only the tests that failed before (with "-f"). That needs the history earlier batches wrote. The parallel tests limit from the user settings should apply to the batch too. Today, if the manager cannot start its servers (for example the grid hub or RCs), the runner dies with an unhandled exception. It should print a short reason and exit with a failure code, so that scripts can react.

Right now Main reads its arguments in one loop. "-b IdName" adds a breakpoint, and every other argument is taken as a test file or suite. It then loads the configuration and user settings, creates the manager named by TestRunnerManager inside a using block, and builds a TestsRun with the results folder, an empty SvnRevision and OnErrorAction Stop. Each TestRun it adds gets only the breakpoints. Nothing reads the tests history, nothing passes ParallelTestsLimit, and a *.tstexec argument would be queued as if it were a test.

I'll extend the argument loop. "-f" sets a flag. Any argument ending in .tstexec (compared without case) goes into a separate sheets list as a full path. Everything else stays a test file as before. The sheet check has to come before the fallback, and "-f" takes no value, so argument order doesn't matter. The usage line gets the new options. Each TestRun then receives the sheets through ExecutionSheets, next to the breakpoints, so tests that come from suites get them too. The flag becomes batch.ExecuteOnlyFailed.

"Only failed" means nothing without the history. RunnerConfiguration gains a LoadTestsInformation loader that deserializes TestFileInformationCollection from TestsInformationFilePath, as the other static loaders do. The runner calls it only when that file exists. On a first run there is no history, and I still need to check what ExecuteOnlyFailed does when TestsInformation is unset; it should not throw. I also pass cfg.CurrentUserSettings.ParallelTestsLimit into the run arguments. The base manager's scheduling loop has to respect that limit. A run held back by the limit goes back into its exclusive list, and the loop waits for a running test to end instead of spinning. That is a separate change in the manager, not something the runner can do.

Right after loading, I'll write the user settings back with UserSettings.SaveToXml. LoadFromXml repairs and reconciles them against the test applications, and this way the next start reads that repaired form. That makes the repair path more likely to run again, and its File.Copy to path plus ".backup" without overwrite would throw on a second repair. So that copy should overwrite the earlier backup.

Manager creation is the other failure point. Activator.CreateInstance wraps any constructor exception in a TargetInvocationException, and the grid manager starts its hub and RCs inside its constructor. I'll create the manager before the using block and catch only TargetInvocationException. The catch prints the manager type's name and the inner exception's message to standard error and returns 1. A failure in GetType still surfaces as before. Because Dispose never runs when the constructor throws, the grid manager must kill a hub it already started before rethrowing, or the process stays behind. While I'm in that manager, the RC client and the lifecycle-manager request should use SeleniumGridPort, the hub, instead of the RC port. The psexec paths should also come from BaseDir rather than a fixed drive path.

Tests should cover the following. Parsing: a mix of -b, -f, .TSTEXEC and test files lands in the right lists whatever the order. A manager whose constructor throws gives exit code 1 and the message on standard error. With the history file missing, the batch still runs, including with -f. A corrupt settings file can be repaired twice in a row without an exception. Each TestRun carries the given sheets. A batch larger than ParallelTestsLimit never has more runs executing at once than the limit.